In the uninstall plugin, when two installed programs have the same display name, selecting the second one in the list shows the first one's uninstall string. Editing that box then writes the change to the wrong program's registry entry. Each list row should always show and edit the uninstall string of the exact program it represents, even when names collide.

Right now, when the list is filled, each ListViewItem is created with only the UninstallItem's DisplayName as its text, and the item itself is not kept. The selection handler and the text-changed handler then loop over UninstallItems and match on ui.DisplayName equal to the selected row's Text. As the existing comment admits, with duplicate names the first match in UninstallItems wins. So the box shows the wrong string, and the text-changed path updates ui.UninstallString and the registry for the wrong entry. That second part is the serious one.

The fix is to keep a reference to the UninstallItem on the row itself by setting listViewItem.Tag when the row is added. Both handlers then compare ui against Uninstall.Items[selected].Tag by reference instead of by name. I could also match on list index against UninstallItems, but that relies on the two collections staying in the same order and size, and I haven't checked that. A reference on the row avoids that question. I'll keep the foreach loops, since they still guard against a Tag that isn't in UninstallItems. The "string differs" check stays so a selection change doesn't trigger a write. The comment about name matching needs rewording. A test should add two programs with the same display name and different uninstall strings. It should check that selecting each row shows its own string, and that editing one leaves the other unchanged.